The cursor-picking method on the input class that tests whether the cursor ray hits a sphere around a target point is called IsCursolOnCursol. The name says nothing about the sphere, and it reads like a copy-paste slip. It should be renamed so it describes the hit test it performs, sits sensibly next to IsCursolOnSquare, and callers can find it by name.

The method takes a target position, a range described in its doc comment as the size of a spherical cylinder, and a ref point for the intersection. It builds a ray starting from GetCursolVector3D and returns whether the cursor hits a sphere of that size around the target. The name IsCursolOnCursol repeats "Cursol" where the shape should be, so nobody can guess its purpose. Its sibling IsCursolOnSquare already names its shape, so IsCursolOnSphere is the natural rename. I keep the existing "Cursol" spelling because it is used across the API, and fixing it is a separate, larger change.

This is a pure rename. The signature and body stay as they are. Every caller has to follow, including the tests, which check a hit at (0,0,5), a miss at (3,0,5), and a hit at (500,0,5) after the camera moves to x=500. Those assertions should stay unchanged so they still show the behaviour is the same. Other call sites across the project still need a search.